After a combined quality redraw finishes or is cancelled, a new combined redraw never starts. Its leftover queue entries stay in place and are treated as pending work. Completed or cancelled redraws should stop blocking new ones, so that redrawing keeps working after the first run.

Right now, when a source requests a redraw, the code clears that source's own slot in `queue`. It then walks the remaining values and sets `skip` if any entry is non-null. Entries left over from earlier redraws are never cleared. Once a source's args stay in the queue after its draw has ENDED or been CANCELLED, every later request is skipped, and the combined start never fires again. The comment above the loop even states that stale entries block new starts.

I'll make the check ignore entries whose `Status` is ENDED or CANCELLED, so only live draws count as blocking. When nothing blocks, I'll null every key before storing the new args. That way no stale entries linger into the new combined run. I copy the keys into a list first, because the dictionary can't be modified while it is being enumerated. I could instead remove entries when draws end, but the ending path lives elsewhere and isn't obviously tied to this queue, so clearing at start is more contained. The comment needs rewording to match. A test should finish or cancel one redraw, request another, and check that it starts. It should also check that a still-running entry keeps blocking.